The audio test for music states never checks Harazuel. The realm's own exploration state goes uncovered, so a regression in the music picked for the high-chaos realm would slip through. The test should pin Harazuel's exploration music alongside the other realms, night, chaos, dungeon and credits cases.

MusicStateFollowsRealmNightChaosAndDungeon starts the in-game music and moves through PoisonBog, giving "explore_poisonbog". It then sets night and changes to GuardianForest, expecting "explore_nightfall", and continues on to chaos, a dungeon and the credits. Every realm case is checked except Harazuel, whose exploration state should be "explore_high_chaos", one of the Wwise project's Music states. If the realm-to-state mapping ever drops or renames that entry, nothing fails.

I'm adding a Harazuel step right after PoisonBog, while it is still daytime. That way the result comes from the realm itself and not from the night or full-chaos overrides that the test sets afterwards. Putting it anywhere later would mix in those overrides, and its assert would no longer show which rule produced the state. Since the following step changes realm to GuardianForest, the night assertion still gets a fresh ChangeRealm. I'm also updating the J63 comment so it mentions Harazuel.